The chart export code sets series line colours by wrapping hex literals in redundant casts. The four colour assignments for the voltage, current, temperature and step series cast literals to int even though the literals are already int. This is noise that makes a reader wonder whether some conversion matters. The assignments should be plain, consistent and easy to read. The colours Excel draws must stay exactly as they are, and the existing comment about Excel's BGR byte order must stay true.

In the chart-building code, each series for voltage, current, temperature and step sets `series.Format.Line.ForeColor.RGB` from a hex literal wrapped in `(int)(...)`. The values are 0xFF0000, 0x0000FF, 0x008000 and 0x008080. All four fit well within the positive range of a C# int, so each literal is already an int and the cast converts nothing. The extra parentheses add nothing either. The comment beside the first assignment explains that Excel reads the integer as 0xBBGGRR. That explanation is the part a reader actually needs, and the casts only distract from it.

I'll drop the cast and parentheses and assign the literals directly. The other option would be a helper that builds the value from separate R, G and B components. That would be more than a cleanup, and it would move the byte-order logic away from the comment that documents it. The only edge case is a literal at or above 0x80000000, which C# types as uint and which would then need a cast. None of these values come near that, so the compiler accepts the direct assignment to the interop property with no change in behaviour.

Nothing else in this method depends on the casts. The axis title handling and the secondary-axis setup for current are untouched. Other places in the project may use the same `(int)(0x...)` pattern and probably deserve a look for consistency. A test, or a manual check, should confirm that each series keeps the same integer colour value: voltage 0xFF0000 (drawn blue), current 0x0000FF (drawn red), temperature 0x008000 and step 0x008080.